When "Save As" is used on an object node with several configurations, one file per configuration is written, but every file gets the same contents. Each configuration's file should hold that configuration's own data, for example its own enkmVersion, so exported files are correct.

In btnSaveAs_Click, the loop over the selected node's children builds the same target folder each time and saves the shared doc each time. The comment already admits that the same doc is saved for each child. So every output file gets whatever doc last held, not the child's data. The fix is to reload doc from each child's working copy through EditPath inside the loop, and then set DateVer to today's date. Each child's edit file is already kept up to date, so it is the right source, and I do not need to rebuild XML per node. When the object node itself is selected, ReloadXml(false) probably returns an empty path. In that case I skip beforeSelect so it does not run on nothing.

The test opens two user files with different versions, A and B. It selects B and then the parent object, so B's edits are flushed first. It then queues a target folder and answers Yes to the overwrite prompt. It checks that work/A.enkm and work/B.enkm each carry their own enkmVersion. For this to work, the harness has to drive the FolderBrowserDialog as well as the file dialogs.